The comments in SerialComManager are misleading. The class summary calls it "SerialCommManager", which is not its real name. Two comments say frames are sent "depend on color", but color has nothing to do with this logic. The comments should match the code so readers aren't misled.

The XML doc summary on SerialComManager names the class "SerialCommManager", with a double m. Anyone searching for the type or reading the generated docs gets the wrong name. Two comments in the frame-sending paths say "send multiple frames depend on color". One sits before AddMultipleDataFrameForReadIODD and the other before AddMultipleDataFrame, and both are followed by SendMultipleDataFrames. In the lines I'm touching, nothing selects frames by color. In the IODD read path the split comes from dataSize, which is lstBytes.Count divided by paramCount. The color wording is probably left over from some other context, and it suggests a dependency that isn't there.

This is a comment-only fix. I'm correcting the class name in the summary and trimming both comments to "send multiple frames", which also drops the trailing whitespace. I'm not writing a longer explanation of how the frames are split, because that could drift from the code again. Since no behaviour changes, no test needs updating. A build is enough to confirm nothing else was touched.